The product and its code still carry the old Velvolor name in namespaces, type names and comments, across the enterprise common library. Everything needs to be renamed to Grassland, consistently, so the codebase matches the product's current identity and callers resolve the renamed types.

The currency processor lives in Velvolor.Enterprise.Common. It is called VelvolorCurrencyProcessor and works on a VelvolorCurrency record from Velvolor.Enterprise.Domain. ProcessCurrency turns a null record into a new one. It treats a null document total as zero and clamps small or negative totals to zero. None of that logic needs to change. The only work is to give the namespace, the using directive, the class name, the parameter type, the null-fallback construction and the doc comment the Grassland name.

I rename rather than add aliases or forwarding types. The whole common library, including IGrasslandTaxChargeProcessor and ReportSummaryProcessor, is moving in the same pass, and half-renamed names would only confuse. The domain type GrasslandCurrency probably has to exist under Grassland.Enterprise.Domain for this to compile, so that needs a look. Any callers, registrations or configuration that name VelvolorCurrencyProcessor also need updating. A test should confirm that behaviour is unchanged: a null record still gives a fresh currency, and a negative or null total still comes out as zero.